Saving a report form writes the form header and then its detail rows as separate statements, and each one commits on its own. If anything fails partway, for example a cell value that won't convert or a lost connection, the database is left holding a header with only some of its rows. The next save then finds that header and goes down the update path, working from incomplete data. A save should be all-or-nothing: either the header and every row are stored, or nothing is. The success message should still appear only when the whole save succeeds.

In this file, both save routines (save63 and the one for Avans_Form) open the connection and look up an existing form with ExecuteScalar. If `pr` comes back as an int, they update that form. Otherwise they insert a header, read the new id, build a fresh SqlCommand so the header's @p1..@p8 are dropped, and insert the detail rows (SumPoSchetu_FinD or Avans_FinD) one ExecuteNonQuery at a time. None of these commands is tied to a transaction, so every statement commits by itself. An exception in the middle leaves the header and the earlier rows in the database. The success MessageBox is skipped, but the partial data stays.

My fix is to begin a SqlTransaction right after the lookup and pass it to every write command, including the second `new SqlCommand` that is created after the header insert. That re-creation is easy to miss. A command on a connection with a pending transaction that has no Transaction set throws. I'll keep the lookup outside the transaction because it only reads. I'm wrapping everything from the first write up to the last ExecuteNonQuery in try/catch. On success I commit. On failure I roll back only if `tr.Connection` is still non-null, since a zombied transaction has already been rolled back and a second Rollback would throw and hide the real error. Then I close the connection and rethrow, so the caller still sees the failure and the message box is still skipped. Wrapping each save in a TransactionScope would work too, but passing the SqlTransaction explicitly matches how the code already builds commands and avoids ambient or distributed transaction surprises.

The same pattern exists in several other forms' save methods (SrChislPrNas, PereplProshPer, SumPoSchetuNP and others). They all get the identical treatment, and I'll update their comments that currently say each statement commits on its own.

A test should force a failure on a later detail row, for example an unconvertible cell, on both the new-form path and the existing-form path. It should assert that no new header row exists, that the detail rows are unchanged from before the save, that the exception propagates, and that the connection ends up closed. A clean save should still store the header and every row and show the success message.